Entities such as Caja currently send their ID, IDPropertyName and HasOnePropertyID properties over the wire. These are read-only helpers with no setter that only restate the real key, so they add noise to every payload and contract. We want them kept out of serialization for all entities.

Right now the Caja entity marks ID, IDPropertyName and HasOnePropertyID with DataMemberAttribute. ID is only a getter over _iDCaja, and the other two return the constants "IDCaja" and true. Because they are data members, each serialized Caja carries the key twice, along with two values that never vary. They also show up in the data contract, but a getter-only member has nothing to round-trip on deserialization. The real key should travel through its own IDCaja member alone.

The fix is to switch those three to IgnoreDataMemberAttribute instead of deleting them, since code probably uses them through the entity interfaces. I leave the static StaticIDPropertyName and StaticHasOnePropertyID attributes as they are. The same change goes into every entity that has this pattern, including ConversionUnidad, VariableNegocio, Proveedor, PedidoProducto and the others, whether they write the attribute with global:: or without it. A test should serialize a Caja and check that IDCaja is present and that ID, IDPropertyName and HasOnePropertyID are not.